When the rear-left/front-right brace pair (or the rear-right/front-left pair) is switched to continuous and then back, the setbacks that come back are the ones saved the first time that pair was made continuous. Any setback the user edits later is ignored: toggling continuity again restores the stale value and overwrites the user's input. Each pair should save its current setbacks every time it is made continuous and return exactly those when continuity is turned off, however many times the user toggles it.

Today UpdateBracesData copies RearLeftBraceSetback and FrontRightBraceSetback into m_rearLeftSetback and m_frontRightSetback only while m_updatedBraceData1 is false. It does the same for the other pair under m_updatedBraceData2. The doc comments say these flags latch true the first time a pair is zeroed and are never reset. That guard is right while a pair is zeroed, because re-reading then would save 0 and lose the user value. But the flag never goes back down. In the non-continuous branch the code restores the brace Setback and the public properties from the saved fields, yet it leaves the flag set. So after the first cycle, the saved values are frozen. Later edits are never captured, and the next toggle-off writes the old numbers back over them.

The fix is to clear the matching flag in each restore branch, right after the saved setbacks are written back: m_updatedBraceData1 for the rear-left/front-right pair and m_updatedBraceData2 for the rear-right/front-left pair. Removing the flags and always re-reading would bring back the 0-capture problem. Keeping the flags and just resetting them at the point of restore keeps the guard exactly as long as it is needed. I also need to update the field doc comments and the comment in UpdateBracesData, since they now describe set/clear behaviour rather than a permanent latch.

The restore branch also runs when a pair was never made continuous. The flag is already false then, so clearing it changes nothing. The two pairs stay independent. A test should toggle one pair on and off, edit its setbacks, then toggle it on and off again, and check that the edited values come back rather than the first ones. It should also check that the other pair is untouched.